On the file page, clicking Browse when the location box holds text the Path methods reject (for example only spaces) breaks the click instead of opening the file dialog. Browse should then open on the default data file in the default location. The file dialogs should also be released once they close.

Today buttonBrowse_Click fills the OpenFileDialog from textBoxFileLocation.Text inside a try block. When Path.GetFileName or Path.GetDirectoryName throws, the catch traces the message and retries with actionHandler.OnGetTransportFile(). The handler holds the same text as the box, though, so the same Path calls probably throw again inside the catch. Nothing catches that second exception, so it leaves the click handler. The fallback has to be something that cannot fail. So I use Strings.DefaultTransportFileName and actionHandler.GetDefaultDataFileLocation(), which is what the import buttons already use to set up their dialogs. Cleaning or checking the typed text first would only guess at what Path rejects. The comment at the top of the try also needs rewording to say that the fallback is the default data file.

The dialog is never disposed, so I declare it with using. I do the same in the sibling browse handler that has the same fallback, and on the other dialogs that are shown with ShowDialog. A test should put a location of only spaces in the box, then click Browse. It should check that the "Open" dialog appears, cancel it, and then go on with a real path. The desktop folder should exist first, because the default location is probably there.